Removing an event handler on the primitive events (buffer overflow, error, result, progress, terminated and the rest) can break the other subscribers. If code unsubscribes a handler that was never added, or passes null, the internal subscriber count still goes down. It can reach zero while real handlers are still attached, and the native listener is then released, so those handlers silently stop getting events. Unsubscribing something that is not subscribed should do nothing. The native listener should be released only when the last real handler goes, and never for an id that was never registered.

Every primitive event in this class has a remove accessor of the same shape. Under lock(this) it applies `-=` to the backing delegate field, such as `__PrimitiveBufferOverflow` or `__PrimitiveError`. If `handler_count > 0`, it decrements the count. When the count reaches zero, it takes the listener id into `hId` and probably clears the stored id. Outside the lock, a non-null `hId` is passed to `CSWrap.CSNIDTS_releaseEventListener`, and a failure there is thrown after the handler is already gone. The count is tested only against zero. Nothing checks whether the `-=` actually removed anything.

That is the fault. A C# delegate subtraction where `value` is absent from the invocation list, or is null, leaves the field holding the same delegate instance. Even so, the accessor counts it as a real removal. With two handlers attached, one stray unsubscribe brings the count to one, and the next legitimate removal brings it to zero. The native listener is then released while a handler is still attached. The existing comment only promises that the count never goes below zero. It says nothing about the count matching the real number of subscribers.

My fix captures the field into a local of the event's delegate type before the subtraction. The count is decremented only when the field no longer refers to the same object afterwards, which I test with `ReferenceEquals`. Delegate removal hands back the original instance when nothing matches, so reference identity is a cheap and exact signal that the removal did nothing. I also considered dropping `handler_count` and releasing whenever the field becomes null. That would redefine a counter the add side probably relies on, and it would change behaviour for multicast values. Keeping the counter and guarding the decrement is the smaller, local change.

I also guard the release call so it runs only when `hId` is non-null and its value is not 0. I am inferring that 0 is the stored id when no native listener was ever registered, for example after a failed or skipped registration. That still needs a look in the add accessor. Without this guard, reaching zero in that state would pass 0 to the native release and probably surface a spurious exception, after the handler has already been detached.

Some edge cases need checking. Removing null now leaves the count alone. Adding the same handler twice and removing it twice changes the delegate both times, so the count still falls to zero and the listener is released exactly once. Removing a combined multicast delegate decrements by one when it matches, which is probably consistent with how add counts it, but I need to confirm that. The check runs inside the same lock as the subtraction, so the before and after reads cannot interleave with another thread. The same edit applies to all ten events: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. I also need to make sure that no event of this shape is missed elsewhere in the class.

Tests should cover these cases for at least one event. Subscribe handler A, unsubscribe an unrelated handler B and then null, and confirm that A still fires and that release was not called. Subscribe A twice and remove it twice, and confirm exactly one release. Remove A again after that, and confirm that nothing is released and no exception is thrown. Where the native layer can be stubbed, check that release is never called with id 0.